The SDK server groups Trigno sensor types for the old SDK's mode conversion, channel counts and orientation filtering, but those groups sit on type codes 14–26. Real old-style sensors report codes below 14; the inertial sensor, for example, is type 11. As a result they are misgrouped: IMU sensors get no orientation filter, and modes and channel counts come out wrong. Each code below 14 should fall into the group its sensor actually belongs to.

Today `TrignoSensorTypes` numbers its members from 14 to 26, plus `VOID` at 31 for the empty slot. Its comment says the members cover the types from `FIRST_SETTABLE_SENSOR_TYPE` on, with `FAV` as the Avanti and `EMG` as the quad EMG. The server uses these names where it groups sensors for the old SDK's modes and channel counts (ConvertModeToNew/ConvertModeToOld, CHANNELCOUNT?). Those paths are written for sensors whose types lie below 14. So a real inertial sensor of type 11 matches none of the groups, and the simulated bases in the tests only worked because they used type 23.

I will keep the member names and change their values to the sub-14 codes. The switches that use the names then stay as they are. I do not want to add a second enum next to this one. The mapping is: EMG 0, FAV 1, FAV_IM 2, IM 3, ADAPT_MON 4, LEGACY_ANALOG 5, IM_PLUS_EMG 6, FAV_EMG_IM 7, ANALOG 9, ADAPT_PLUS_IM 10, ZZZ_IM 11, FLEX 12, ADAPT_TRAIN 13. VOID stays 31. No member takes 8. The names are unclear as labels, so the comment has to say which physical sensor each code is: ZZZ_IM is the inertial sensor the orientation filter runs for, and the adapters have no settable mode.

Anything that compared against the old numbers still needs a look. The simulated bases in the tests move from type 23 to 11. The tests should check that sensor 2 (type 11) reports "L" for TYPE?, and that SETMODE 1 and SETMODE 2 on the EMG sensor are kept and read back by MODE?. They should also check that an Avanti at type 14 is still reported.